The paragraph-selection screens build file and folder paths with a hard-coded backslash, such as "English\Short Paragraph" or "User Input Paragraph\Hindi". When the app runs on a system where backslash is not a path separator, these paths do not resolve. Paragraph lists come up empty, and chosen paragraphs fail to load or fall through to the wrong source. Separately, the paragraph lists appear in whatever order the file system returns, which can change between machines and runs. Paragraph files should be found on every supported platform, and the lists should show paragraphs in a stable, sorted order.

In typingOptionNormal, every path is glued together with "\". The language folder gets the paragraph type from paraTypeShortMediumLong() appended to it. The selection handler opens language & "\" & selectedParagraph & ".txt" and passes the same string to passwordDecrypt. If that fails, it looks under "User Input Paragraph\" instead. The user-input listing picks "Hindi", "English" or "Hindi Krutidev" under dirName the same way. On Windows this works. Elsewhere, the backslash becomes part of a single file name, so DirectoryExists and FileExists return false, GetFiles throws or finds nothing, and the combo boxes end up empty.

The fix I want is to use "/" as the separator. Windows accepts forward slashes in these APIs, so nothing regresses there, and other platforms treat it as the real separator. The code already uses Path.Combine in one place in mainTypingForm, and that is the more idiomatic route. However, much of this code treats paths as plain strings. editParagraph compares the selected combo item and folderName against literals like "User Input Paragraph\English". Here, ind = language.Length + 1 is used to cut the folder prefix off each returned path. Those comparisons and offsets depend on a fixed one-character separator inside a string the code controls. Switching to "/" keeps every string the same length and shape. The literal comparisons stay consistent as long as I change them together, which Path.Combine would not guarantee. Path.Combine is still fine where it is already used.

The ordering problem comes from Directory.GetFiles, which does not promise any order. I want Array.Sort on each array right after it is filled. That covers the main listing, the user-input listing (result2) and the third listing near the end of the file. The entries all share the same directory prefix, so sorting the full paths sorts by file name, which is what the user sees once the prefix is stripped. This uses the default string comparison, so "10" can sort before "2". That is acceptable for a stable order, but it is not a natural numeric sort.

For edge cases, when GetFiles throws, result is set with ReDim result(-1). result2 starts as an empty array when no matching folder exists. Sorting an empty array is harmless, so the sort can sit after the Try block without a guard. The fallback to "User Input Paragraph" must keep working when the main file is missing, and it must use the new separator too. The decryption call receives the path string, so it has to be built the same way as the reader path. A few comments still describe folders as "English\Medium Paragraph". They are only documentation, but they are worth updating for consistency.

The same separator problem exists in typingOption, mainTypingForm and editParagraph. They need the same treatment, including the combo-box literals in editParagraph and the folderName comparisons that check against them, or those checks stop matching. The sort belongs in their listings as well. I should search the project for any other "\" path literals I might miss.

A test should create the language folders with a few paragraph files named out of order. It should check that the list is populated and sorted, and that selecting an entry loads the first line of the file. It should also confirm that a name present only under User Input Paragraph loads from there, and that a missing folder yields an empty list without errors. Running on a non-Windows file system is what catches the separator regression.